In CreateRagdoll and DestroyZombie of the level 5 help screen, the spawned ragdoll and the coroutine parameter are both called `z`. That is cryptic next to the `Zombie` field. Rename them to something readable so later readers know what the object is. Behaviour must not change.

CreateRagdoll spawns a "HelpScreenZombie" from the pool through InstantiatePoolObject.SpawnPoolObject. It parents the spawn to this transform, moves it to the `Zombie` field's position and hides the original `Zombie`. It then starts DestroyZombie, which waits 2 seconds and calls Destroy on the object. The local in CreateRagdoll and the parameter in DestroyZombie are both named `z`. The only problem is readability: a one-letter name says nothing about what the object is.

I'm renaming both to `zombie`. It differs from the `Zombie` field only in case, but C# is case-sensitive. The local and the parameter shadow nothing, and every use of the field keeps its capital Z, so nothing binds differently. Both names are local to their methods, so no other code needs a look. There is no new behaviour to test. A quick play of the help screen should show the ragdoll spawning and disappearing as it does now.